The ORDER BY check accepts any mix of word characters, spaces, commas, dots and square brackets, so text that is not a column list still reaches the query. Only comma-separated column names, each optionally followed by ASC or DESC, should pass, the same in every entity.

Right now VerificaOrdinamento matches ColsOrder against a character class only. That means "Nome Cognome Altro", ",,", a lone "]" or "[[x" all pass, even though none of them is a valid sort list. Because the string is concatenated straight into ORDER BY, I want the check to describe the structure instead: one or more items separated by commas. Each item is a plain or bracketed name, optionally dotted into further parts, optionally followed by ASC or DESC. I make the match case-insensitive with (?i) so that "desc" passes. Bracketed parts keep allowing spaces inside, as in "[Nome Cognome]". The whole list is optional, so an empty string still matches, and null is still skipped as before.

The same validator exists in several entity classes, so I change them all to the identical pattern and update their comments. Tests should check these cases:
- "Descrizione, Width_mm DESC", "Tipo DESC, [Univoco]" and "t.[Col] asc" pass.
- "a b", "a,,b", a trailing comma, "[x" and "Tipo; DROP" throw.
- null passes.